Drawing on a page does not follow the pointer. When rectangle or line drawing is switched on, pressing on the page and dragging does not produce a shape that runs from the press point to the pointer. A rectangle dragged up or to the left should still come out the right way round, while a line should keep the direction it was dragged in. Separately, right-clicking an empty part of the page should offer Paste at that spot. A newly created page should also come ready to use: grid spacing set, undo history available, and its mouse, paint and key events working.

Nothing in this class sets up a page when it is created. GridStep is an Int16 and so starts at zero, and the DrawGrid comment says it must be above zero for its loop to end. History and LineShapeCollection would stay Nothing, and there would be no shape container for line shapes. TheClickEvent, TheMouseMoveEvent, ThePaintEvent, TheMouseup and KeyPreview are ordinary subs, so unless something else attaches them, they probably never run. I want a constructor that sets Type, a GridStep of 25, ShowHelperStuff, a new HistoryLog and collection, and a ShapeContainer named "ShapeContainer777" added to Controls, and that joins those handlers.

TheMouseMoveEvent stores CursePos while DrawRect or DrawLine is on, but nothing records where the drag began, so DrawRect1 cannot describe the shape being drawn. I will keep the press point in a new DrawStart field. In MouseDown I will start DrawRect1 as an empty rectangle there and set dr1. When neither drawing mode is on and the right button is pressed, MouseDown stores PastePoint and shows ItsContextMenu holding only "Paste".

While dr1 is set, the move handler rebuilds DrawRect1. A line uses the raw offset from DrawStart, so its width and height can be negative and keep the drag direction. A rectangle uses Rectangle.FromLTRB with Math.Min and Math.Max, so dragging up-left still gives a positive size. I don't normalise the line because that would flip a line drawn up and to the right. After each update I call MainEditor.UpdateDrawingSelection so the editor's selection preview follows the pointer. That method needs to exist on the editor, and it has to cope with a zero-size or negative-size rectangle.

Some things still need a look. TheMouseup should clear dr1 and turn DrawRect1 into the real shape. The handler for the context menu's "Paste" item should read PastePoint. Because the drawing branch comes first in MouseDown, a right-click while a drawing mode is on starts a drawing and does not offer Paste. Tests should check these cases:
- a new page has GridStep 25, a History object and a container named ShapeContainer777;
- a rectangle dragged from bottom-right to top-left has its top-left corner at the pointer and a positive size;
- a line dragged the same way keeps negative width and height;
- a right-click with both modes off opens a menu whose only item is Paste.